Several problems in the appointment data layer. After a failed appointment lookup, the appointment dataset keeps constraint checks switched off. The single-appointment list ignores the end of the requested window, so it returns every future appointment. Yearly repeating appointments never produce instances, so they are never sent. A message whose data starts with the PID segment is treated as having no patient. Registering the update-message callback more than once makes each update fire repeatedly. Windows should be honoured, yearly series should appear, and failures should leave the dataset in a normal state.

In the appointment lookups, GetSingleAppointment and GetRepeatingAppointment set Appointmentds.EnforceConstraints to false before adding the appointment row and its instance rows. They switch it back on only on the success path. Each catch block either logs and returns false or wraps the error in HL7DBException and throws. In both cases the shared dataset is left with constraints off. I want every catch in those methods to set EnforceConstraints back to true before it returns or rethrows. That makes a failed call leave the dataset as a successful one would. I'll reword the comment so it no longer describes the old behaviour.

GetSingleAppointmentList already computes the window end, but the query filters only on [Date] >= WinStartDate. So everything from the start date onward comes back, however wide the window is. I'll add an upper bound on [Date] against WindowEnd.Date and pass it as an AdsParameter instead of embedding more text in the SQL. Times remain unused in the filter, as they are today. A test should add an appointment ten days out and check that a 7-day window from now leaves it out. The existing check that the blank appointment (no chart number) is excluded should still hold.

GetRepeatingAppointmentInstances treats a NULL end date as DateTime.MaxValue. GetRepeatingAppointment uses 2099-01-01 for the same case. I'll use that same date so both methods agree on what "open-ended" means. MaxValue is also an uncomfortable bound if anything ever adds to it. The bigger gap is the YEARLY case, which is accepted but yields no dates. The caller then returns false, so a yearly series is silently dropped. I'll loop over StartDate.AddYears(n), stepping by Skips. The loop stops once the date passes WindowEnd.Date or EndDate.Date. Each candidate goes through CheckApptTimeInWindow, just as the other units do.

Several edge cases need care here. A February 29 start lands on February 28 in non-leap years, because that is how AddYears behaves. That seems acceptable. A Skips of zero would never advance the loop. I still need to look at how the other units guard Skips before relying on stored values being positive. The loop walks from the start year even when the series began long ago. The count is small, so that is fine.

In the message handling, the PID lookup uses IndexOf("PID|1|") with a strict "> 0" test. A message whose data begins with the PID segment is then treated as having no PID. Changing the test to ">= 0" fixes that. The Substring logic that follows is unchanged.

SetUpdateMessageCallBack uses += on UpdateMessageEvent. Calling it twice, say after a reconnect, subscribes the handler twice and duplicates every notification. Plain assignment makes the latest callback the only one. That matches what a method named "Set" implies. It does drop the ability to chain several handlers, so I should check that no caller relies on that.

The patient-cache and insured-party work in the other files is separate. It doesn't touch these methods. For tests, the repeating-instance test should add a yearly series that started a year ago tomorrow, with no end date. A three-day window from today should then give exactly one instance. The existing daily open-ended series should still give three.